Config log entries are written with bare numeric change codes: 1 for updates, 2 for additions, 3 for deletions. These calls are spread across the user, agent, team, role and ticket handlers. Readers have to guess what each number means, and a wrong digit goes unnoticed. The change kind at every call site should read by name, while the values stored in the log stay exactly the same.

In this web-service file, ConfigLog.Write is called with literal integers. A user merge with an AD user and a copy of user information from one user to another pass 1. A ticket deletion passes 3. The other handlers follow the same pattern: 2 for "Added ..." messages, 1 for "Altered ..." and "Copied ...", and 3 for "Deleted ...". The literals themselves carry no meaning, so I'm replacing them with the ChangeType enum members updated, added and deleted, cast to int.

I'm keeping the cast rather than changing ConfigLog.Write's signature, so nothing downstream that stores or reads the integer has to move. That only holds if ChangeType.updated, added and deleted really equal 1, 2 and 3, and I need to confirm that in the enum definition.

Files that don't already import GARTATRO.Enums need that using directive. I should check this file too; it probably already has it if it uses CacheItem unqualified. The overloads that take extra arguments, like the ticket id or old and new values, keep their other arguments unchanged.

A test should check that a delete, an add and an update each still write codes 3, 2 and 1.